Code under Valvabex.Generics calls Math.Max, Math.Min and Math.Floor unqualified. That breaks once a Math name of our own exists in that namespace. The colour conversions (ColorToHSV and the HSV-to-colour routine) and the array extensions must keep compiling and keep giving the same results as today.

ColorToHSV takes max and min over color.R, G and B with unqualified Math.Max and Math.Min. The reverse conversion computes hi and f with Math.Floor(hue / 60). Each call relies on "Math" binding to System.Math through the using directive. C# name lookup inside namespace Valvabex.Generics checks that namespace's own members before the file-level usings. So a Math namespace or type that probably now sits under Valvabex.Generics would capture these calls and fail the build. A file-level alias would not help, because it is searched too late. Renaming our own Math would ripple to its users. Writing System.Math explicitly is the smallest fix and is unambiguous.

The arithmetic itself does not change: the same byte-to-int Max/Min, the same Floor on double, and the same modulo 6. The extensions file needs the same qualification in its Max/Min clamping, shifting and normalising code. Other files under Valvabex.Generics and its sub-namespaces still need a look. Code outside that tree, such as DataItems in Valvabex.UI.Controls, can probably keep plain Math. Tests should pin ColorToHSV and its reverse on known colours, including black, where max is 0 and saturation must be 0, and hues near multiples of 60. The build should also succeed with no ambiguity errors.